Home has no way into the bill and prepaid purchase menu. The biller screens exist, but no user can reach them, so bills can't be paid from the app. Every role's Home should offer a "Tagihan" tile that opens the biller menu.

The role menu test pins each role's Home tiles as an ordered, pipe-joined list built from AppMenuData.Fetch. Today tp, mcverified, mpverified and mcpverified all stop at Cash out, or at Posisi Pabrik for mpverified, and then go straight to MounTPS or Pickup. None has a bills entry. That matches the old biller tests, which said nothing opens BillersView and had to call the biller service directly. I'm adding a Tagihan tile to every role, placed after the money tiles and before the role-specific last tile, so MounTPS or Pickup stays last. I could add it only for some roles, but bill payment runs from the Syriria wallet, and every role listed already has Top up and Cash out.

The expected strings for all four roles need updating so the test pins both the new tile and where it sits. The menu data itself also needs the entry, and it must navigate to BillersView. The rewritten biller tests depend on that: they tap "Tagihan", assert the page is BillersView, then pick a bill type, check and pay with the PIN. Those tests cover the navigation. This test only fixes the tile set and its order per role.